When the multiplayer screen opens while Photon is already connected, the lobby is never joined, so the room list never fills in. Separately, any failure to create a room triggers an endless retry under a new name, even when the cause isn't a duplicate name. Joining should work either way, and retries should only happen for name clashes.

Right now `ConnectToPhoton` splits on `PhotonNetwork.connected`. In the already-connected branch it sets the log colour and text to connected, because no connect callback will fire, and then handles `inRoom`. The trouble is that the lobby join seems to hang off `OnConnectedToMaster`, so that branch never joins the lobby. The simplest fix is to call `OnConnectedToMaster()` directly from that branch, which reuses the existing path rather than copying the join logic. I still need to check that `OnConnectedToMaster` is safe to call when we're already in a lobby or room. The `inRoom` handling that follows it also needs a look, since it could leave the room after the join.

In `OnPhotonCreateRoomFailed`, every failure bumps `nrOffails` and calls `CreateRoom(false)` with no limit. A full server or a network error would therefore loop forever. I'll read the error code from `codeAndMsg[0]` as a short and retry only on `ErrorCode.GameIdAlreadyExists`; for any other code it just returns. Tests should pin two things. Reopening the screen while connected should reach the lobby. A non-duplicate create error should not call `CreateRoom` again.